The CAN response-parsing code chooses between 11-bit and 29-bit header layouts by checking the adapter protocol against enum names whose meaning is unclear. Other parts of the project refer to the same protocols by different, equally unclear names. Because of this it is hard to tell whether both baud rates of each header width reach the right branch. Someone reading the ID and address extraction cannot easily check it against the frame format. The protocol values should read the same everywhere and plainly state header width and speed. Parsing behaviour for every CAN variant must stay correct.

In this file, the ID and address extraction loops and the response-collection loop all branch on AdapterVersion. One branch handles lines whose header is the first three characters, which is an 11-bit CAN ID. The other takes a two-character ID at offset 6 or 9, with an 11-character address in the address routine, which is the 29-bit layout. Those branches currently test against SAE, SAE_29BIT, TP16_EHS and TP16_EHS_29BIT. Nothing in those names says which pair is 11-bit and which is 29-bit, or which baud rate each one stands for. Elsewhere in the project the same protocols appear under other names, opaque ones in the key-comparison switch and Iso15765-prefixed ones in the `>=` and `<` range checks around the first 11-bit 500k member.

The project is moving to one set of descriptive names: Can11Bit500, Can11Bit250, Can29Bit500 and Can29Bit250. Here I point the 3-character-header branches at both 11-bit speeds and the offset-based branches at both 29-bit speeds. Keeping a pair of equality checks per branch mirrors the current structure. A range comparison would be shorter, but it would depend on how the 11-bit and 29-bit members are ordered relative to each other, and I haven't confirmed that. The other files already rely on enum order with `>= Can11Bit500`, so I still need to check that the renamed members keep the ordering those comparisons assume.

Any protocol that is not one of the four CAN variants falls through both branches, just as it does now. The `isActive2` sub-cases stay as they are. The other files must switch to the same names: the key comparer, the header-mode logic and the raw-response dispatch. Any remaining reference to an old name has to go, or the build will break. A test should feed sample lines for each of the four CAN protocols and check the extracted ID and address strings. It should confirm that both speeds of each width behave the same, and that a non-CAN protocol leaves both empty.